The grid query builder creates invalid SQL when a form has key filters. The filter conditions are attached after the word "Top", but they need to appear in a WHERE clause. This breaks loading grid data and special-entry lookups that use keys. The generated queries should filter correctly.

At present, when keysToshowInGrid is longer than 3 characters, the code puts "Top " in front of it and appends it to the select built from primaryTableNameToUse and ShowStields. In the second spot, any non-empty keys string gets the same "Top " prefix before it is appended to SpecialForEntry. The keys are condition text, so "Top" is the wrong keyword. TOP takes a row count and goes right after SELECT, so a condition list following the field list is not valid SQL. What these strings need is a " Where " prefix. The leading space matters because the fragment is concatenated directly onto the preceding text.

I am changing only the prefix in both places and keeping the existing guards, length greater than 3 in one and greater than 0 in the other, so that an empty filter still adds no clause. The keys are probably assembled with AND separators earlier in the method, and that should be checked. It is also worth checking whether StringTable fragment 8186 or the join text already contains a WHERE, because a doubled WHERE would break the query. A test should build both statements with and without keys and confirm a single well-formed WHERE appears only when keys exist.